The Colonia upload actions, FileUpload and FotoFileUpload, still accept a file with no session user and accept files that are not images or PDFs. Each action should refuse both cases with a clear message. The tests for these actions should confirm those refusals before a normal upload succeeds.

Right now the Colonia test loops over FileUpload and FotoFileUpload and only checks the happy path. It uploads "a.jpg" as admin, then checks that the name matches the Colonia_ or Foto_Col_ prefix followed by digits and that the file lands in site/Imagenes. Nothing covers a request made without a session, or a file of the wrong type. The other upload endpoints in Empleado, Etiqueta, Foto, Usuario_Sistema and Acceso are getting the same two rejections. Colonia should match them so every upload behaves the same way.

Inside the existing loop, before the upload, I add two assertions that use the shared Rechazo helper. A fresh sitio.Navegador() with no login must get "No existe el usuario de la sesión". The admin navigator must get "Solo se aceptan imágenes y PDF". The controller actions probably need the matching session check and type filter, and that still needs a look. Once those two refusals pass, the valid jpg upload must still work as before.